Across the app, state IDs 28 and 36 are checked as bare numbers wherever we decide whether a place is identified by ASD or by block. This happens in the search view model, the search page, the profile page, the weather screen and the saved-locations view model. Nobody reading `StateId == 28 || StateId == 36` can tell which states are meant. The rule is repeated in many places, so changing it safely is hard. We want these checks to name the states they refer to, with the same behaviour as today, so the ASD/block rule is readable and easy to keep consistent.

Today the search view model branches on `StateId == 28 || StateId == 36` in several places. When deleting a saved location, the list item's BlockID goes out under the key AsdID for those states and under BlockID for the rest. It picks the ASD or block path when removing the entry locally. When adding a location it builds the request the same way and updates LocationWeatherList. The crop advisory request and the lookup request use the same split. The dashboard label chooses AppResources.asd over AppResources.block with it. The FindIndex on LocationWeatherList matches on AsdID for those states. A comment in the file itself warns that the rule is repeated and that any change has to be made in every place at once. The literals give no hint which states they are.

The need is readability and consistency, not a bug. Those two IDs stand for Karnataka and Uttarakhand, and the project's enum list already appears to have a type for states. My plan is to refer to `StateEnum.Karnataka` and `StateEnum.UTTRAKHAND` and cast them to int for the comparison, since StateId and StateID are ints on these models. I still need to check that those enum members actually carry the values 28 and 36. If either differs, every branch silently flips. That check is the most important part of the work.

I considered a single helper such as an `IsAsdState(int)` method, which would remove the duplication the comment complains about. It is the cleaner long-term shape, but it is a larger structural change touching every caller's logic. For now I keep each condition in place and only replace the literals with named values. Each call site then reads the same as before, and reviewing the change is a matter of checking the names. A helper can come later without conflict.

The same replacement has to happen wherever the pair appears. That covers the search page, the profile page's block title, the weather screen's request building and name display, and the saved-locations delete flow. Each of those files needs the `PRIDALOR.Models.EnumList` using directive. There are probably other occurrences in files I haven't opened yet. I'll search the whole project for the `== 28` and `== 36` patterns so no stray literal keeps the old form. Every spot has to change together to honour the file's own warning. The comments that say "state IDs 28 and 36" can stay, since they still describe the underlying values, though they could mention the state names later.

There are a few edge cases. The casts must sit on the enum side, not the int side, so the comparisons stay int-to-int. A few conditions use mixed property names, StateId in some places and StateID in others, and I must keep each one's original property untouched. The ternaries that pick the label need their precedence preserved. In C# `==` binds tighter than `||`, which binds tighter than `?:`, so swapping operands doesn't change grouping. The multi-line displayName condition in the weather screen needs the same care.

For tests, I want something that pins `(int)StateEnum.Karnataka == 28` and `(int)StateEnum.UTTRAKHAND == 36`, so a future reordering of the enum fails loudly. Beyond that, the delete, add and crop advisory request builders should produce an AsdID key for those two states and a BlockID key for another. The label choice should return the ASD caption only for them. These should behave exactly as before.